In the hook's collision handler, the parameter is named `collider`, but it is a `Collision2D` and not a `Collider2D`. That misleads anyone reading or extending the hook logic into thinking they hold a collider. Rename it so the name matches its type. Hooking and pulling behaviour must stay exactly the same.

`OnCollisionEnter2D` receives a `Collision2D`, yet the parameter is called `collider`. Every use only reaches through `.gameObject`: the tag checks for "Hookable" and "Pullable", the `GetComponent<IPullable>()` lookup, parenting the hook with `SetParent`, and computing `pullVector` from the object's transform toward the player. Nothing relies on the name itself. The danger is a future edit that reaches for collider-only members, or a reader who confuses this handler with a trigger callback. `collision` matches the type and Unity's usual naming, so I'll use that instead of something vaguer like `other`.

This is a pure rename inside one method. The parameter is local, so no callers or other files need touching, and Unity finds the message by method name and signature, so changing the parameter name can't break dispatch. I still need to replace every occurrence within the method, including the rest of the Pulling branch below the part I'm focused on, so no stale `collider` reference is left to fail compilation. Behaviour stays identical: the velocity is zeroed on every collision and the state changes are unchanged. A play-mode check that hooking a Hookable and pulling a Pullable still work the same is enough.